On Android, every resolve of the timer service hands back the same shared DroidTimer. When one consumer sets Interval or OnTick, or disposes its timer, every other consumer's timer changes too. Each resolve should give an independent timer so separate consumers cannot disrupt one another.

Right now DroidInitializer registers ITimer with Mvx.RegisterSingleton, giving it a single DroidTimer instance. Every Mvx.Resolve<ITimer> therefore returns that one object. Interval, OnTick and Dispose are per-timer state, so sharing one instance is the wrong lifetime. The fix is to register a factory with Mvx.RegisterType(() => new DroidTimer()), so each resolve builds a fresh timer. I am leaving INotificator and IDeviceInformation as singletons. They probably hold no per-consumer state, and the unconditional re-registration on each call stays as it is. I am updating the comment to say each resolve now gets its own timer.

The existing test creates a DroidTimer directly, so it never exercises the container. I am changing it to call DroidInitializer.RegisterTypes(false) and resolve two timers. It configures the second with a 1000 interval and a no-op tick, then disposes it, and asserts that the first still ticks at least twice within 5000 ms. Because the test now touches global Mvx state, I am putting it in the "Mvx" collection so it does not run in parallel with other tests that use that state.